In the file-type breakdown grid, clicking a column header to sort is supposed to keep the "Summary" row pinned at the bottom. Instead, after a header click the Summary row can end up somewhere other than the last row. Users lose the totals among the file types. Sorting by any column should always leave Summary as the final row.

The header-click handler in the form checks that fileDataGrid has rows and then walks fileDataGrid.Rows to find the row whose first cell reads "Summary" and move it to the end. The moving presumably removes the row from the collection and re-adds it while the foreach is still enumerating the same live collection. That mutation during enumeration is the likely reason Summary does not stay last. It may throw, or the loop may lose its place. The smallest fix is to enumerate a snapshot, fileDataGrid.Rows.Cast<DataGridViewRow>().ToList(), so the loop can change the real collection freely. Rewriting the loop as an index-based scan would also work, but the snapshot leaves the existing body alone.

The test needs System.ComponentModel for ListSortDirection and System.Reflection, because OnColumnHeaderMouseClick is protected. It drops the project folder and sorts column 0 descending. It then asserts that Summary is no longer last, which shows the precondition is real. Next it invokes the header-click handler through reflection with a left-click on column 0, header row -1, and asserts that the last row's first cell is "Summary". The test should close the form when it finishes, like the existing tests do.